The universal security-scale controller no longer builds against the shared security-scale interfaces and result types. The item-weighing state still uses enum member names for operation status, operation state, scale overload status and state-machine triggers that those types no longer define. It also hits an ambiguous reference on the log4net logging types. The state should compile again using the vocabulary the shared contracts now define. Its behaviour should stay the same: weight mismatches, missing items, general errors and scale overloads must still be reported and must still drive the state machine as they do today.

This state evaluates a new weight against the expected weight of the item being added. It produces a NewWeightResult and switches on its Status. A general failure goes to OnGeneralError, a missing item goes to OnItemWeightNotFound, and a heavier or lighter reading goes to OnItemWeightGreaterOrLess. Success has its own branch. The error path builds a result that records an overload status when the ScaleErrorCode is ScaleOverloaded. OnGeneralError then fires a trigger carrying a SecurityScaleWeightOverloadedEvent. All of this is written against member names that the shared OperationResult, NewWeightResult and SecurityScaleStateTrigger types apparently no longer have, so the file stops compiling.

The neighbouring states are being moved to the same vocabulary. There, OperationStatusType.Failure becomes GeneralError, the None trigger becomes NoActivity, the awaiting-unexpected triggers become UnexpectedWeightDecrease and UnexpectedWeightIncrease, and TechnicalError becomes Failed. I'm mapping this file the same way. Fail becomes GeneralError. ItemGreaterThan and ItemLessThan become ItemWeightGreater and ItemWeightLess. The completed state becomes Success and the error state becomes Failed. For NewWeightResult.ScalesOverloadStatus, MaxCapacityExceed becomes OverloadedWeight and Normal becomes NoOverload.

Two mappings are less mechanical. The acceptable-idle case for a non-weighing item sets the status to Waiting today. The nearest member in the current enum is probably Unknown, but I still need to check how the switch handles Unknown. Waiting had no explicit case in the part of the switch I'm changing, so Unknown most likely takes the same route, but I will confirm that. The trigger enum no longer seems to have a dedicated ScaleOverloaded trigger. OnGeneralError will therefore fire UnexpectedWeightIncrease, still passing SecurityScaleWeightOverloadedEvent so that subscribers can tell an overload from an ordinary unexpected add. I need to look at the state-machine configuration to confirm it handles UnexpectedWeightIncrease from this state.

The log4net problem comes from another imported namespace that probably also exposes ILog and LogManager. I'd rather not restructure the imports or fully qualify every call site. Adding explicit aliases to log4net.ILog and log4net.LogManager settles the ambiguity in one place and leaves the logger declarations untouched. The controller class needs a similar alias for IWeighingController, pointing it at the interfaces namespace.

I'm keeping the logic itself unchanged, and that is deliberate. The comparisons stay exactly as they are: deltaWeight > expectedWeight still maps to the "greater" status and anything else to "less". Weight is still set to expectedWeight, and the overload check still keys on ScaleErrorCode.ScaleOverloaded. The aim is a rename-only update, so that any behaviour difference shows up clearly in review. Other files that consume NewWeightResult or fire these triggers probably need the same renames, and they still need a look.

A test should pin down the following:
- A reading above the expected weight yields ItemWeightGreater, and one below it yields ItemWeightLess, with Weight equal to the expected weight and OperationState Success.
- An overloaded scale error produces OperationState Failed, Status GeneralError and OverloadStatus OverloadedWeight, while other error codes produce NoOverload.
- OnGeneralError fires UnexpectedWeightIncrease with an overloaded event only when the overload status is set.
- A non-weighing item in an acceptable idle state yields Unknown and does not fire any error trigger.